Sample data block series drawn with the GDI renderer can show wrong points when the block ring buffer wraps or has empty slots. The loop that copies blocks into the sample array checks for a missing block at the loop counter position, but it reads data from the wrapped block index. So it can stop at the wrong place or try to read a missing block. When it does stop early on the float path, the unread tail stays at zero and draws as spurious points at the origin. Both the float and double paths should stop at the first missing block in ring order, and only the samples actually read should be drawn.

Both block loops in this method walk `count` blocks starting at `startIndex`. `startIndex` advances each pass and wraps to zero at `countEnd`. The null guard tests `aaaBlockData[iSeries][ii]`, but the inner copy reads `aaaBlockData[iSeries][startIndex]`. Once `startIndex` is not zero, the guard looks at a different slot from the one being read. A null slot can then be read after a non-null guard, or a present block can be skipped because of an unrelated null. The double path, using `aaaBlockDataDouble`, has the same mismatch.

The fix is to index the guard by `startIndex` in both paths, so the check and the read refer to the same block. The double path already trims `samples` to `firstNaNIndex` before calling `UpdateRenderingDataArray`. The float path does not, so an early stop leaves default zero entries that render as real points. I give the float path the same `Array.Resize` to `firstNaNIndex`. I update the comments so they no longer describe the old mismatch or claim the float path has no trim.

The same pattern of a guard by loop counter, a read by wrapped block index and a missing trim on the float side appears in several sibling renderers. They need the same correction to stay consistent. A test should fill a series whose start index is non-zero and wraps past `countEnd`, with a null block somewhere in the ring. It should check that the rendered arrays for both float and double data contain exactly the samples before that null, with no trailing zeros. A fully populated wrapped ring should also keep every sample.